The debugger's symbol mapping records the wrong declaring type for an array-like type's GetSize, GetLowerBound and GetUpperBound methods. It uses the type that declares the Rank property. When these methods live on a different class in the hierarchy, the stored method names point to the wrong type, and inspecting array values can fail. Each name should be qualified by the type that actually declares that method.

In this block the code looks up the Rank property and then the GetSize, GetLowerBound and GetUpperBound public instance methods on T. It stores fully qualified names in mthdOrders, which then feed tinfo.rankGetter and the other getters. For the three methods, the name is built from prop.DeclaringType.FullName plus mi.Name. prop is the Rank property, so the prefix is the property's declaring type and not the method's. If Rank is declared on a base class and GetSize is on a derived class, or the other way round, the qualified name names a type that does not declare that method. Any later resolution by that name then probably misses.

The fix is to build each name from mi.DeclaringType.FullName. MethodInfo already carries its own declaring type, so this is more direct than working out a common base type. The Rank entry keeps using prop.DeclaringType because that one describes the property getter correctly. A test should use a type where Rank and GetSize sit on different classes in the hierarchy, and check that each stored getter names its own declaring class.